Core services accept any user whose logon and password check out, even one who holds no licence of the client products. They should refuse such users. The licensing service must stay usable without a licence, or no one could add their first one.

Today the shared `Execute` helper in the service base class calls `Authentication.Evaluate` with only the credentials and the right. Every service therefore gets the same check: database version, profile, password and identity. Nothing looks at licences. The authentication class is gaining a licence test and an overload that takes a flag for it, so each service needs a way to say whether it wants that test. I'll add a protected virtual property on the base class that defaults to true, and pass it through from `Execute`. `LicensingServiceImpl` overrides it to false.

I prefer this to checking the licence inside each service method or keeping a list of exempt services. The base class already owns the call to `Evaluate`, and a new service then opts in by default. Technical users are skipped before any password or licence test, and that stays. The four-argument `Evaluate` is internal, so I still need to confirm that the `Authentication` member exposes it. Tests should cover three cases: an unlicensed user is refused by an ordinary service, the same user is allowed by the licensing service, and a technical user passes everywhere.